Comments in the charting code refer to other code by numeric or placeholder names such as "ViewXY.5", ".6", ".14" or "LanneRen.19". Nobody can look these up. They should name real, findable places, so that readers can trace who reads fields like natrg..natrl.

The comment above natrg..natrl in ViewXY says these fields are read by LanneRen.MainRender and by ViewXY.ButtonUp/.5/.6/.14. The first two names can be searched. ".5", ".6" and ".14" point nowhere a maintainer can follow. The same style turns up across the charting code: LightningChart.14, LanneRen.22, ViewXY.11, LanneRen.27. So I'm replacing each number with the descriptive name of the part it refers to. Here that is ButtonDown, DeviceMoved and ParentAndMargins. This matches the neighbouring comments that already say ViewXY.DeviceMoved and ViewXY.ButtonClicked.

This is comment-only work. The field declarations and the list of what follows m_listAllSeries (natrf) stay exactly as they are, so behaviour cannot change. I'm keeping the slash-joined form of the sentence and only swapping the names.

I'll do this as one sweep across all files rather than a piece at a time, so no numeric reference is left behind. Before committing, I need to check that each new name really matches the code it claims reads the fields. No test is needed beyond a clean build.